The balance-sheet program (frmJ700), launched from the menu's balance-sheet button, does not currently build and run. It needs to build, run, show its report preview like the other report screens, and release its database connection on every exit path, including the early error return.

Two spots in frmJ700 stop it from building. The bare Day(...) calls next to Year and Month probably resolve to some other member in this project's scope rather than the date function. I will qualify them as DateAndTime.Day, which is the change frmJ800 needs too, and leave Year and Month alone. The preview code assigns to frmPreview.ARViewer, but the viewer on the preview form is named ARViewer1. The shared test helper reads ARViewer1 the same way, so that is the name to use. I will not rename the control on the form instead, because other screens and the tests depend on it.

In the data routine, the Else branch returns 1 while cn may still be open. I will close it there, checking ConnectionState.Open first. Other exits still need a look. A test should confirm that the menu's cmdTaisyakuTaisyouhyou button actually starts J700_6.exe. Using the shared Preview helper, a test can also check that pressing the print button opens the preview and yields pages.